In the debug menu, a toggle whose callback adds rows and then reloads its page currently breaks. The rebuilt page should show the new rows and raise no exception, so that pages can grow or shrink as options change.

When a page reloads, DebugMenuBase keeps the old row list, calls registerContents again, and copies press_time onto the new rows by index. The loop runs to contens_list_.Count and reads old_list[i] with no check. The comment already states the assumption that the new list has at least as many rows as the old one. If a toggle adds a row, the new list is longer, so old_list[i] goes out of range during the reload and the menu throws. I am bounding the loop by both counts. Rows past the old count then keep their default press time. Matching rows by label could handle reordering as well, but labels such as "more : False" change when their value flips, so position is the simpler key. The comment needs to be updated to match.

The test needs a page whose toggle flips a flag, calls reload, and conditionally registers an extra button. It opens the menu, goes to that page, and presses the toggle. It then asserts that "extra" is drawn and that the log contains no "[Exception]" line.